The ready dialog's setup code carries leftover clutter. Start allocates a list that is thrown away at once. SetStoreInfo stages each lookup in a temporary variable before adding it to the list. The same pattern of unused or pointless locals appears across the game's UI and server code. I want these tidied so the code reads directly and compiler warnings drop, with no change in behaviour.

In CReadyDlg.Start, a new List<CAssStore> is created and then immediately overwritten by the return value of SetStoreInfo. The comment there already admits the allocation is discarded. The fix is to pass SetStoreInfo() straight into SetItemPrice, which keeps the call order and argument the same. Inside SetStoreInfo, tempStore exists only to carry each CAssMgr.Inst.GetAssStore result into storeInfo.Add. Inlining each call keeps the four lookups in the same order (SCOREUP, COMBO10, DEFENSE, KEEPCOMBO), so the list still lines up with the m_Toggles index comments. I'm not adding null filtering or restructuring into a loop over an ID array. A loop would be tidier, but the per-toggle comments document the index mapping, and the goal is cleanup without behaviour drift. If GetAssStore returns null for any ID, the list still gets that null in its slot, exactly as now.

The same sweep applies elsewhere. Unused locals like CSaveInfo info in the server adapter handlers, stage or game-info fetches that are never read, and one-use intermediates such as the continue-asset ID get inlined or dropped. One caveat: removing a read of a property only matters if the getter has side effects, and these look like plain accessors, though that probably deserves a quick check. A test should confirm that the ready dialog still shows the same four item prices in toggle order.